In ScaleConstrainGroup, the loop that counter-scales child transforms uses vague names (tmp, scaleTmp). That makes the clamping logic harder to read and review. The locals should say what they hold, with the behaviour left exactly as it is.

The method reads the group's own localScale and walks over children. For each child it starts from Vector3.one. On x and y it checks whether the parent scale is nonzero and below minScale or above maxScale. If so, it sets that component to the limit divided by the parent scale, so the child's effective size stays within bounds. The z component is left at 1. The logic is fine. The problem is that the loop holds the child in "tmp" and the computed scale in "scaleTmp", so a reader has to work out the roles. I'm renaming them to child and childScale, matching the naming cleanup in ScrollByPage, where fix_x/fix_y become minPos/maxPos and dt becomes sign.

This is a pure rename of method-local variables, so nothing outside the method refers to them and no callers change. I'm keeping the zero-scale guards and the if/else-if ordering exactly as they are. A quick check should confirm that a parent scale below minScale still gives the same child localScale values as before.